The Outlook calendar plugin works, but its code is hard to read. Extension methods are called as static helpers with the class name spelled out. Delegates are called through `.Invoke()`. Loop variables have terse or misleading names like `i`, `c` and `groups`, and a leftover non-English comment remains. The code should read cleanly while behaving exactly the same: same events, same order, same day boundaries.

The timeline's activity enumeration reads the day start shift once. It then walks dates from endDate down to startDate, asks `OutlookCalendarImporter.GetEvents` for each day's events, and yields them ordered by descending end time. It calls `DayStartShiftAppSettingsExtensions.GetDayStartShift(...)` and `WindowsDayStartShiftHelper.AsStartDateTime/AsEndDateTime(date, ...)` in static form. Their names suggest they are extension methods, though I should confirm that against their declarations before relying on it. If they are, I can write them as `snapshot.GetDayStartShift()` and `date.AsStartDateTime(shift)`, which reads as what it means. The loop variable `i` holds an activity, so I'll name it `activity`. None of this changes semantics. The snapshot is still taken once before the loop, the `(TimeSpan)` casts stay, and the per-day `OrderByDescending(a => a.EndTime)` and the countdown with its `startDate > endDate` empty case are untouched.

The same clean-up belongs in the neighbouring files. The other GetEvents caller makes the same static `GetDayStartShift` call. In the importer, `groups`/`c` actually iterate Outlook categories, so they become `categories`/`category`. The split `Group group; group = ...` collapses into one declaration, and the `getNewGroup.Invoke()`/`getNewActivity.Invoke()` calls become direct delegate calls. The stray Polish comment on `OutlookCalendarId` goes. `Marshal.ReleaseComObject` must follow the renamed variable. A test should show that the enumeration still yields the same activities in the same order, with the same day boundaries, as before.